Several file helpers in this utility class produce wrong results. Encrypting or decrypting onto an existing, larger file leaves stale bytes at the end. Upload file names built from the current time contain slashes, so they break as paths. Writing to a "~"-relative path ignores the given path and targets the wrong location. Copying a directory to a sibling whose name merely begins with the source name is refused as if it were a subdirectory. Downloads served from a memory stream carry trailing garbage bytes. Each helper should produce exactly the intended file, name, path or response.

Every one of these has a small, local cause. The encrypt and decrypt routines open the target with File.OpenWrite. That opens an existing file without truncating it, so shorter output leaves the old tail in place and corrupts the result. File.Create truncates or creates, which is what "save to this path" means. The download helper sends ms.GetBuffer(). That returns the stream's whole internal array, including unused capacity past Length, so the response gains extra bytes. ms.ToArray() returns exactly the written content.

The upload name prefix comes from DateTime.Now.ToString(CultureInfo.InvariantCulture). The invariant format separates the date with "/", and the code strips only "-", ":" and spaces. I also need to strip "/" so the prefix stays a single path segment. In the text-writing helper, a path starting with "~" is replaced wholesale by AppDomain.CurrentDomain.RelativeSearchPath. That discards the file name entirely and may even be null. I'll resolve it through GetMapPath on the path with the leading "~" trimmed. I should confirm that GetMapPath exists in this class and handles a leading "/" or "\" correctly.

For Copy, the recursion guard uses a plain StartsWith on FullName, so "D:\data" blocks a copy into "D:\data2". Normalising both paths to end with exactly one DirectorySeparatorChar before comparing restricts the match to real descendants while still catching the same folder. I'll keep CurrentCultureIgnoreCase as it is. Paths using the alternate separator are not normalised, though DirectoryInfo.FullName probably already canonicalises them.

Tests should cover these cases. Re-encrypting onto a longer existing file gives exactly the new length. A download's byte count equals the stream's Length. The generated prefix has no "/". A "~" path lands under the application root with the right file name. Copying to a sibling prefix directory succeeds, while copying to a true child or to itself still throws.